The burning splint scripts, and the candle and copper-wire scripts, set and test `labObj.chemContainer.iHeatingType` with bare integers. In this file, 0 means "not a heat source" and 3 means "burning hot". Nothing at those spots says what the numbers mean, so a reader has to guess or go and look elsewhere. A mistyped value would compile without complaint and quietly break heating. The heating state should be written in readable, shared terms wherever this splint lights, goes out in liquid, or starves of oxygen. Nothing the simulation does should change.

At present mutiaoJCH2 writes `iHeatingType = 0` in several places. It does so at setup for the solid, when the splint is pushed into liquid, when oxygen falls below 0.1, and in the final branch where `iDianRanState` becomes -1. It writes `iHeatingType = 3` in two places: while `iDianRanState == 2`, and when oxygen is plentiful so the flame grows. It also compares against 3 in two places. One is the air branch at 0.21 oxygen, where burning consumes the "Me NH42 2 CO3 aq" entry only if `_canberanshao` holds. The other is the low-oxygen branch, which decides whether to play the smoke particle system. The meaning of 0 and 3 lives only in a few scattered comments, and those sit in other scripts.

The problem is readability and how fragile the code is. The same pair of magic numbers is copied across many MonoBehaviours: candles, the various MuTiao variants, FeiZhi_S, _RS_TongSi_S. One comment in chm_chu_lazhu_006 even mentions -1 as another meaning. Since `LabChem` owns the concept, I'll use `LabChem.HEATING_TYPE_NO` and `LabChem.HEATING_TYPE_HOT` in place of 0 and 3. That only works if those constants equal exactly 0 and 3, or behaviour shifts. I need to confirm or define that in LabChem. I'm keeping the field an int, not switching to an enum. An enum would change the type of `iHeatingType` and ripple through every reader of the container, including code that sets it from checks on float locals such as `iHeatingType_HC == 3f`. That is a much bigger change than this one needs.

I'm leaving the local mirrors (`iHeatingType_HC`, `iHeatingType_Cu`) alone in the other scripts for now. They still compare against literal 3, so the intent is only half-expressed there. That's acceptable while I focus on the container field, but they are candidates for a later pass. In this file every write and comparison of the container field moves to the named values. The surrounding logic stays the same: the oxygen thresholds, the `startSize` formula, the color set to (0.1, 0.1, 0.1) and the particle Stop/Play calls.

Edge cases are few because this should be purely textual. The one risk is a constant whose value differs from the literal it replaces. Another is a place where I accidentally swap NO and HOT. The smoke-on-extinguish check in particular must still test for HOT before the field is reset to NO, or smoke would never play. The other changed scripts get the same treatment. Any unseen script that still writes raw 0 or 3 keeps working, but I should search the project for `iHeatingType =` and `iHeatingType ==` to catch the rest.

For testing, a check should confirm that `LabChem.HEATING_TYPE_NO` is 0 and `LabChem.HEATING_TYPE_HOT` is 3. Play-mode checks on this splint should show four things. After setup the field is NO. While it burns in air it is HOT, and the carbonate amount drops. When oxygen falls below 0.1 from a burning state, smoke plays and the field becomes NO. When it is dipped into liquid, the field becomes NO and the fire stops.